When the character is hanging on something, such as climbing a ladder or a wall, its Rigidbody is kinematic. The animator then stops getting the Forward, Turn and OnGround values, so climb animations never see the player's input. The animator parameters should stay current whether or not the body is under physics control.

Right now Move computes m_TurnAmount and m_ForwardAmount and checks the ground. It then returns early when the animator is disabled or the Rigidbody is kinematic, and only after that does it push Forward, Turn and OnGround to the animator. So while the player is on a ladder or climbing wall, with the body made kinematic, the animator keeps stale values. That probably stops the climb blend trees from reacting to up and down input. My fix is to set those three parameters right after computing them, before the early return, and to update the comment so it also covers hanging.

The Jump float stays after the velocity assignment. It reads the Rigidbody's velocity, which means nothing while the body is kinematic. When the animator is disabled for the ragdoll, SetFloat on it should be harmless, but I will check that. Tests should cover climbing a ladder up to the top and back down, and holding a climbing wall. While body.isKinematic is true, vertical input has to move the player along the ladder, and the player has to let go at the ends.